The form category collection still uses the old sync-flag enum path (Core.Models.Enums.ObjectSyncFlag) and the legacy object-type names EformCategoryCollection and EformCategory. It should follow the consolidated FBEnumerations naming that the other collections are moving to, so type identification and sync state stay consistent across the code base.

Today the Populate loop in this collection resets each item's SyncFlag to Core.Models.Enums.ObjectSyncFlag.Unchanged after the column setters run. The reset has to come last because each setter may mark the item as Edit. The constructor tags the collection and its children as EformCategoryCollection and EformCategory. Other collections are being moved to FBEnumerations.ObjectSyncFlag and to descriptive ObjectType names such as DocumentCollection/Document and FormsReportStructureCollection/FormsReportStructure. If this file keeps the old references, it probably stops compiling once those enum members go, or it identifies itself differently from its siblings.

I keep the change to a rename. The Unchanged reset stays at the end of the loop, but under FBEnumerations, and the object types become FormCategoryCollection and FormCategory. I still need to check that FBEnumerations.ObjectSyncFlag defines Unchanged, since sibling files use None and unknown. Anything that switches on the old Eform names needs a look too. A test should pin that a populated item ends up with SyncFlag Unchanged, and that a new collection reports FormCategoryCollection and FormCategory as its object and child types.